The scheduled-report renderer that produces PDF and CSV attachments is built against the MigraDoc and PdfSharp packages. The project needs it on the MigraDocCore and PdfSharpCore libraries instead, so that the report pipeline (the renderer, the scheduled report service and the dispatch background service) runs on the same PDF stack as the rest of the build. After the switch, PDF reports must still come out as A4 landscape and still use the embedded DejaVu Sans regular and bold faces rather than whatever system fonts the host has.

ReportRenderer imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and PdfSharp.Fonts. It fully qualifies PageFormat.A4 and Orientation.Landscape through the MigraDoc namespace. Its static constructor installs EmbeddedFontResolver with a null-coalescing assignment, so a resolver that is already registered is kept. The resolver serves DejaVuSans.ttf and DejaVuSans-Bold.ttf from embedded bytes, and italic is always requested as simulated.

Moving to MigraDocCore/PdfSharpCore is mostly a namespace rename: the usings and the two fully qualified page-setup references. Two behavioural differences matter. First, PdfSharpCore's GlobalFontSettings.FontResolver getter never returns null, because its first read installs a system-font resolver. That means ??= would read the property, get that default back, and never install our resolver, and the PDFs would silently fall back to system fonts. So I assign the resolver outright and explain in the comment why ??= no longer works. The setting is still process-wide and runs once per type load. The catch is that it now overwrites anything installed earlier, which is acceptable while this class is the only one that sets a resolver. Second, PdfSharpCore's IFontResolver requires a DefaultFontName, so EmbeddedFontResolver gets one that returns "DejaVu Sans" to match the embedded family.

The project references must also switch packages. I still need to check that no other file imports the old namespaces. A test should render a small ReportDocument to PDF and check that the DejaVu fonts are embedded, which proves our resolver won over the default. It should also cover an empty section, which shows the note, and confirm that FileExtension returns "pdf" or "csv" regardless of case.